The order input form offers staff no direct way to open the application's log or its configuration while the kiosk is running. Reaching either one today means leaving the order screen or going through unrelated controls. The operator wants two small, clearly labelled buttons, "Log" and "Config", in the top-right corner of the header beside the cafe title. They should stay pinned to that corner when the window is resized. The form should also read the server address from the existing XML configuration file, under Config/Server/IP, along with the other settings it already loads.

Right now the header panel, panel2, holds only vellalioLabel, the "Vellalio  Cafe" title, which has its own click handler. Nothing on the order form leads to a log view or a settings view. The configuration loader reads the XML document field by field into CONFIG_ fields, ending with the ice-maker serial port under Config/SerialPort/IceMaker. The server address is never read. Anything that needs it has no value from the config file, so I add a SelectSingleNode read of Config/Server/IP into SERVER_IP right after the serial port.

For the buttons, I place two standard WinForms Buttons directly in panel2 rather than adding a menu strip or another tab. The form already uses tabs for product categories, and a menu bar would eat vertical space on a touch screen. The panel is 1185 wide and 87 tall. I put the buttons at x 1105 and stack them at y 13 and y 47, each 70 by 28, which fits inside the panel's height. panel2 is already anchored so it stretches with the form. Anchoring both buttons Top | Right keeps them in the corner when the window is resized instead of drifting under the title. I give them TabIndex 10 and 11, following the title label's 9.

There is more to do beyond the designer wiring. The field declarations, construction and Controls.Add calls are simple, but the logButton_Click and config1Button_Click handlers have to exist in the form's code, or the form won't compile. SERVER_IP has to be declared as a field somewhere in the class. The XML config file has to gain a Server/IP node. SelectSingleNode returns null for a missing path, so reading InnerText on it would throw while the config loads, just as it already would for the other keys. I probably need to make sure every deployed config file carries the new node. Otherwise I should decide whether a missing node means a default value rather than a crash. I should also confirm the title label's width doesn't overlap the new buttons at the right edge.

To test this, I want to check that the form loads when the config contains Config/Server/IP and that SERVER_IP holds exactly that text. I also want to see what happens when the node is absent. Resizing the window should keep both buttons at the top-right of the header, and clicking each one should reach its handler.